Closing the ISBN stack window on Mono wipes the saved stack. When the grid is torn down during disposal it reports each row as removed, and the handler deletes the matching entries from the list. Closing the window must leave the saved entries intact.

Right now grdArtikel_RowsRemoved removes listArtikel at e.RowIndex whenever blnDontKillOnReload is false. It then updates the row count and shows "Eintrag wurde entfernt." That flag covers the case where loadList clears the grid, but nothing covers disposal. Mono's DataGridView removes its rows while the form is being disposed, and each of those removals lands in the handler. The list ends up empty, and the empty state presumably gets persisted.

The form's own Disposing property already tells me a teardown is in progress. Checking it next to the existing flag is the smallest fix. Setting blnDontKillOnReload from a dispose or closing override would also work, but it reuses a flag meant for reloads and misses any path that skips that override. The handler still assumes one row per event. A test should open the stack, dispose it and confirm the stored entries survive. The new settings test already creates and disposes an ISBNStapel, but it checks only cmb_Datenbank, not the stored entries.